The insert, update and delete methods for the shipment-detail table (for example the one calling SPU_INSERTAR_trenvios_det) each open their own connection and start a transaction on it, but the stored-procedure command still runs on the shared conEstado connection. The transaction therefore does not cover the work, so commit and rollback have no effect on it. Each operation should run inside the transaction its method opens, so that a failure is really rolled back and a success is really committed.

Right now each of the three methods builds sqlComate, points it at conEstado, and fills in its parameters. Then it opens a fresh SqlConnection from DBCCapaDatos.pStrConString and calls BeginTransaction on that connection. ExecuteNonQuery still goes through conEstado, which has nothing to do with tran. The commit or rollback on tran therefore covers nothing. The stored procedure's effects stand or fall with whatever state conEstado is in. The transaction on conn is opened and closed without doing any work.

The fix is to rebind the command inside the using block, right after BeginTransaction: set sqlComate.Connection to conn and sqlComate.Transaction to tran, in all three methods. Another option is to begin the transaction on conEstado and drop the second connection. But conEstado's lifetime and open state are managed elsewhere and probably shared, so I'd rather not start transactions on it. The local connection already has a clear scope. I leave the early assignment to conEstado in place; it is simply overwritten. I only drop the comment that describes the mismatch and reword the one above the using block.

The error handling that follows ExecuteNonQuery, with its commit/rollback paths and ACTUALIZAR titles, still needs a look, but that code should not need changes. A test should call the stored procedure with input that makes it fail partway, if such a case exists, and then check that nothing remains in the table. It should also check that a successful insert, update and delete can each be seen from a new connection after commit. The delete case should check the affected-row count too, since a true result does not guarantee that a row was removed.